The taxi schema page no longer builds against the current business and data layers, and that breaks the whole web project. The event-log calls it makes, its reference to the absence event-type classification, and its unqualified `Util` calls no longer line up with what those layers provide. The page also pulls in namespaces it has no use for, including desktop Windows Forms. I want the page to compile again and to keep the same behaviour: logging shift inserts, swaps and moves with the same text, cloning events and event types, and marking absences correctly.

The page's web methods handle shift bookings. They clone a `tblEvent` when a shift moves to another user or date. When a repeating event is moved, they clone its `tblEventType` into a custom type. They swap two events, and they add absences. After each of these they write a human-readable line to `EventLogManager.Instance`, using `AddLogInsert(info)` or `AddLogChange(info)`. The absence code uses `GlobalEnums.eventTypeClassification.entlediganparangr` in two places. One is the classification it stamps on a new absence event type. The other is the value it compares against when it decides whether to prefix a display date with "(F) ".

The log manager now expects two strings where these calls pass one. I don't know exactly how the two parameters differ, but the page has only one message to give. So I'll pass the same formatted `info` text for both, which keeps what lands in the log unchanged. Building a separate second text would be guessing at intent. If the second argument turns out to mean something specific, such as a detail field, that is better handled once across all callers than improvised here. This applies at every call site: the insert after booking, the swap message, both move messages, and the log line after a new absence.

The `GlobalEnums` classification no longer resolves. The matching value now lives in `Ixnerix.Common.Constants.EventTypeClassification`, and `ABSENCE_EVENT` is the entry for absences. I'll write it fully qualified. Both the check and the creation must use that same member, or the "(F) " marker and the classification saved on new absences will drift apart. One thing I still need to check is that `ABSENCE_EVENT` has the same integer as the old enum entry. Absence event types already stored in the database carry that number in `tblEventTypeClassification.pkId`. If it differed, existing absences would quietly gain the marker.

The unqualified `Util.CloneEntity` calls are probably ambiguous now, with more than one `Util` visible through this page's usings. The attest page and the schema method proxy hit the same problem and solve it by writing `Ixnerix.DataAccessLayer.Util`. I'll do the same at both clone sites rather than add a using alias, so the page reads like its neighbours. While I'm in the usings, I'll drop `System.Windows.Forms` and `Ixnerix.MessageSystem.DataGateways`. A web page has no use for Windows Forms. Removing these two also narrows the set of namespaces that could clash again. I'll need to confirm that nothing left in the page resolves through either of them.

For edge cases, the clone still appends "-new" to `pkId`. It then assigns the new user and date, and the clone of a repeating event type still clears its `pkId` and reattaches the current company. None of that logic changes. Only the name resolution does. The swap branch still logs only when the swap succeeds. The absence branch still logs the insert before showing the success message.

Most of this is a compile-level fix, so the first check is that the web project builds. Beyond that, a test should pin two things. A moved or newly inserted shift should produce a log entry whose text is the same as before. A newly created absence should get the classification that the display check recognises, so it does not show "(F) " in front of its date. Other web pages that still use the one-argument log calls or `GlobalEnums` will probably need the same treatment, and I should search for them.